Bluetooth scanning does not pick up beacon scanning, the Bluetooth button setting or a paired Dräger device on its own. The scan mode should follow these at startup, whenever the application mode behaviour or the Dräger state changes, and after the portal settings load. Otherwise beacons and detectors go unheard.

The app's startup code only hooks the Package state to the beacon observer. Nothing sets the BLE scan mode from the stored settings, the application mode behaviour or the paired Dräger device. So the scan mode stays where it was until something else touches it. I'll call CheckBleScanningMode once at the end of that setup, so the mode is right at start. I'll also register it as a listener for ApplicationModeBehaviorChanged, DragerMode and DragerPacStateChanged. Listening to those state changes is simpler than having every caller remember to recheck.

Portal settings arrive outside the state machine, so the settings proxy needs to call the same method through IApplication after copying them in, and the interface needs that method. DragerPacState should probably be restored from settings too, so a connected detector counts at startup; that probably means it leaves the list of types the state holder skips, which still needs a check. Beacon tracking must stay on when a beacon mode is active, even after an alarm is cancelled. The test should pin down three things: the Beacon|Drager mode from stored values at start, tracking staying on across RunEmergency and CancelEvent, and button scan turning on after LoadSettings.